Writing a single sample through a waveform's Samples indexer, for example analog.Samples[1] = 5.0, changes the stored data but raises no Changed notification. Subscribers such as plots or bound views go stale. The write should raise Changed with the affected sample index, for both analog and complex waveforms.

Today AnalogWaveformSampleCollection holds only a Func that returns the waveform's current AnalogData. The indexer setter checks the range and writes through data()[sampleIndex]. Nothing reaches the owning waveform, so its Changed event never fires for these writes. ComplexWaveformSampleCollection derives from this class and passes its own ComplexData accessor, so it has the same gap. The collection has no reference to the waveform, only to a data getter. That is why it cannot raise the event itself.

I'll give the internal constructor a second callback, an Action<int> that takes the sample index, and call it right after the write. Each owner supplies a lambda that calls waveform.OnChanged with a WaveformChangedEventArgs carrying that index. Passing a callback keeps the collection as decoupled as the existing Func does, and there is no need to store the waveform. The out-of-range path throws before the write, so it should raise no event. The complex subclass's base call has to be updated too. A test should subscribe through the service interfaces of both waveform types, write one sample to each, and assert that the indices arrive in order.